In the achievement panel's per-entry setup routine, the local names make the code hard to follow. The slot parameter is called `i`, and the category index read from `achieveTypeNum[EventID]` is called `ac`. Both are used across a dozen nested lookups into the progress label, progress bar, reward button, light and complete arrays. Readers keep mixing up the grid slot with the XML index, even though the doc comment warns against it. Please make these names say what they hold, and keep the doc comment in step. Behaviour must not change at all.

`initData` fills one achievement slot. It seeds the saved key if it is missing, looks up the entry's category through `achieveTypeNum[EventID]`, and runs the task progress init, save and correct steps. It then writes the progress label and bar value. Finally it sets the reward button, light and complete markers according to whether `curTaskAmount` equals `TaskTargetTotal` and whether the "Complete" key is 1. Every one of those UI writes indexes a jagged array as `[ac][i]`. The first index is the category and the second is the slot within that category's grid. The names give no hint of this, and `i` invites the very confusion with the XML index that the doc comment warns about.

I'm renaming `i` to `slot` and `ac` to `type`. `slot` matches the wording the comment already uses. `type` says that the value is the achievement category taken from `achieveTypeNum`. I considered `category` instead. `type` is shorter, though, and it ties directly to the lookup table's name, which keeps the long indexed lines readable. I'm leaving the field names alone. Renaming fields like `achieveTypeNum` or `getRewardBtn` would spread into other code and other parts of the class, which is beyond what this task asks.

The edit is purely mechanical. Every use of the two locals inside the method has to change together, including the progress label and value, all the button, light and complete toggles, and the `FindChild("Sprite")` line. The doc comment's opening phrase changes to name `slot`. `type` is a contextual word in C#, not a reserved keyword, so it is a legal local name. Because `i` is a parameter, I need to check callers that pass it by name. I expect them to pass it positionally, but I still need to look.

There is no change in behaviour to test for. A quick manual check is enough: open the achievement panel with entries that are in progress, ready to claim, and already claimed. Each should show the same label, bar, light and button state as before.